The expedition tests build the command center and the expedition scene in code, but the result is only enough to open the scene and show the brief. The first expedition cannot be played through from there. Its tutorials, the placement of its situations on screen, the situation and railroad views, the path's dashes, an artefact's mini scene and the transmission module's buttons (continue, retreat, both retreat choices, cancel) are all missing or empty. Tests that go past the brief therefore stop on missing references. The built scene should hold everything the first expedition touches, so tests can play it to the end.

Today the command center setup wires the anomaly indicator and the system view controller, then moves on to the officers. The expedition scene setup adds a listener and a controller, then calls Wire on the controller to a depth of 5, passing "situationViz" as the one field to leave empty. After that it sets the brief dialog id, the team vitals' two prefabs and a blank displacement map for the path. Wire gives each serialized reference that is still null its own child object, and it skips any field whose name ends in "Prefab" or appears in the list passed to it. The scene it makes has the right shape, but every prefab-type reference other than the vitals' two is empty and nothing can be clicked.

When the first expedition runs, it probably reaches for several things that setup never provides. The tutorial controller on the command center is likely asked for the xpcommando, xpartefact, xpthreat, xpretreat, xpofficer_survival, xpresource and xpcommando_survival items, and none of them exist. Placing situations on screen probably looks for a camera tagged "UICam". The scene view makes situation views from expeditionSituationVizPrefab, the path view makes dashes from dashPrefab, and the railroad makes its items from expeditionSituationRailroadItem. An artefact situation plays a saynete of type ArtefactCryopod, driven by an Animator. The transmission module needs its hero vital prefab and real buttons whose clicks reach ContinueButtonClick, RetreatButtonClick, OnRetreatWithoutScrapClicked, OnRetreatWithoutInjuredClicked and OnRetreatCanceled.

For the tutorials, I'll add entries to the controller's private tutorialItems list by reflection. Each entry gets its own mask group, anchor and an empty image array. I prefer this to stubbing the tutorial system out, because the expedition then goes through the same tutorial code as the game does. The prefabs come from Resources, the same way the commando vital already does. That keeps the game's own views in the test and avoids building fake ones. The transmission buttons are GenericButtons that each carry an Image, probably because the button component expects a graphic. Each one goes under the holder that Wire has already made for it: buttonZone, retreatButton or retreatChoiceButtonsHolder. I'll also set the vitals' oneDamageDuration to 0.5, so damage animations have a known, finite length.

Wire needs care. expeditionSituationRailroadItem does not end in "Prefab", so Wire would fill it with an empty object of its own. That object would then be used as the template for railroad items. So this field joins situationViz on the list of fields Wire leaves empty. Both fields are left empty for every component Wire visits, so I'll turn the params argument into one static list next to Wire and explain each entry there. The one caller changes to match. The risk is that another component at some depth has a field with one of these names and really does want a wired child. I'd probably check for that before relying on it.

A few edge cases. The reflection cast assumes tutorialItems is a List of TutorialItem and is not null once the command center is built, and that needs checking against the controller. The camera tag only works if "UICam" is a tag defined in the project. The saynete goes under view.sayneteHolder, so Wire must already have made that holder. The same applies to the transmission holders, which have to exist before BuildTransmission runs, and the call order gives that.

A test should drive the first expedition from the brief to its end. On the way it should press continue, open the retreat, and pick each of the two retreat choices and cancel. It should check that situations appear on the railroad and path, that an artefact situation shows its saynete, and that the listed tutorials come up without missing references.